Several comments in the cube-cutting code read like a change log, not documentation. In each "mid" branch of the cut, a note starting "Mended:" tells what used to go wrong, not what the branch does now. Similar "Mended" notes sit in other scripts. Readers want comments that describe present behaviour: here, that this object becomes the remaining piece. Notes that add nothing should be removed. Behaviour must not change.

Each "mid" branch of the cut calls GetRestrictedBounds with a different mix of cut lines and cutters. The four I mean are directly below line 1, directly above line 1, right of line 2 and left of line 2. In each, the matching anchored flags are ORed into an anchor mask. Each branch opens with the same comment: "Mended: this object is the remainder; a pooled cube taken here was never used." The first half is the useful part, since this object keeps being the remaining piece rather than a new one. The second half describes an earlier mistake. Whatever that was, it no longer belongs in the source.

I'm editing comments only, so the anchor logic and the bounds calls stay as they are. In the "directly below line 1" branch I drop the note entirely. In the other three I swap it for a present-tense line: "This object becomes the remaining piece." I don't want to restate pooling details in the comment. If pooling matters to the reader, the code should show it, not a comment about history.

The same cleanup applies to the "Mended" notes in the analytics, menu, weather and config scripts. Each of those becomes a description of current behaviour, or is dropped. Other files may carry more of these notes, so a search for "Mended" across the project still needs a look. No test can pin down a comment change. The check is that the project builds and cutting a cube behaves the same as before.